Subtracting a span from a set of periods should remove every stored period lying inside that span, not only one that equals it exactly. A negated marker classification, such as "not obstructive", should also leave out its own type while still matching the others. Both behaviours need tests so they cannot quietly regress.

I suspect `Periods.Subtract` is really only tried with a span equal to one stored period. A span that covers several stored periods, as when a whole invalidated stretch is dropped at once, could leave some of them behind. I'll pin it with four stored periods: 0–10, 20–30, 40–50 and 60–70. Subtracting 15–55 should leave exactly two. `First.To` should be 10 and `Last.From` should be 60, so the outer periods survive untouched. Both ends of the subtracted span fall in gaps, so this case doesn't cover trimming a partly overlapped period. That needs a separate look. If the test fails, the fix belongs in `Subtract` itself. Callers shouldn't have to loop over it.

The second test checks the negation on a classification. I parse "Apnea Obstructive" with `MarkerType.Parse`, take its `Classification` and invert it with `!`. The result must not match the obstructive type itself but must match "Apnea Central". That shows the inversion excludes only its own classification and doesn't turn into match-nothing or match-everything.